When someone drops more paths on the drop form than the caller has room for, the form still takes paths up to the full table size. It should stop at the caller's free count or the table size, whichever is smaller, and warn that the remaining paths were ignored.

Right now the loop checks dtDrop_Index_Use_Entry against dtDrop_Form_Max_Entry after each path. When it reaches that bound, it sets dtDrop_Form_Status to "O" and exits. The bound is only the table size, so the caller's own free count in dtDrop_Form_Call_Entry is never consulted. A drop of several paths can therefore run past what the caller can hold. I plan to compare against Math.Min of the two values at the same point. This keeps the single exit and the "O" status. It is better than adding a second check, which would need its own status path.

Because the check runs after a path is handled, a caller with zero free entries probably still takes one path, so that case still needs a look. A test should start with 148 entries against a limit of 150 and drop 3 paths. It should confirm that only 2 are taken, the last entry is 150, and the status is "O".